Overlay definitions refer to fill patterns by their own names, such as BF_HOLLOW, STIPPLE3 or BLIC_BASIC_FILL_BDIAG_02. The fill pattern enum only knows its descriptive names, so those overlay names cannot be mapped or parsed to a pattern. Users need those names to resolve to the matching patterns.

The fill pattern enum in SolviZa currently ends at HeavyStipple. It has only descriptive members such as Hollow, DiagonalCrosshatch, LightStipple and MediumStipple. The overlays use a different vocabulary, so looking up names like BF_1_PIX_DOTS or CrossDenseLines against the enum fails. One option is a separate translation table or a switch somewhere. Adding aliases as enum members that equal the existing values is simpler. Code that goes through Enum.Parse or references the names directly then works without a lookup layer. No new underlying values appear.

There are edge cases. BF_HOLLOW and BF_TRANSPARENT both map to Hollow. Because aliases share values, ToString and Enum.GetName on a value may return either its descriptive name or an alias, so anything that prints or serializes by name, or enumerates Enum.GetValues, probably needs a look. HeavyStipple gets no alias. A test should parse each alias and check that it equals its intended pattern.